The uiCameraSkry script still depends on Boo.Lang.Runtime, using RuntimeServices.op_Addition only to build its debug print strings. This ties a C# MonoBehaviour to the Boo runtime, which is not reliably available in newer Unity setups and can stop the project from compiling. The script should build and behave the same using only plain C# and UnityEngine, with the same touch handling and the same debug messages.

The only Boo dependency in this class is the three print calls, which use RuntimeServices.op_Addition to join a label such as "touch", "przekaznikX" or "odejmuje" with a number: a touch x position, the int-like przekaznikX, and the value l. In C#, string-plus-value concatenation does the same thing through ToString, so I can replace those calls with the + operator and drop the using directive. Formatting of floats should match what the Boo helper produced for these simple cases, although I can't be sure every float renders identically. I'm not adding interpolation or a logging wrapper, because the plain operator is the smallest change that removes the dependency.

While in Update I also notice that the local ray from Kam.ScreenPointToRay(Input.mousePosition) is assigned but never read. It's an unused-variable warning, so I drop the local and keep the call itself so I don't touch anything else. The call has no side effects, so it could go entirely, but I'll leave that for later. Nothing else in the file should need Boo. I still want to search the rest of the project for other Boo.Lang references before removing the assembly. To check it, the project should compile without Boo.Lang present, and touching the left half of the screen should still print messages with the same label and number.